In the fish group movement script, the collision handler stops the group's iTween animation twice in a row, and Start keeps a temporary variable used only once. This is small cleanup so the script reads clearly. Behaviour must stay exactly the same.

In Start, the code reads this.transform.childCount into the local _childrenCount and uses it only to size the _visibleFish SkinnedMeshRenderer array. I can pass the child count straight to the array allocation. The array comes out the same size. SmallFishCount still runs afterwards, unchanged.

In the collision handler, when the other object is tagged "Player" and _sharkAttack is false, iTween.Stop is called on this.gameObject twice in a row, and then RandomDirection runs. The second stop probably does nothing, since the tweens are already gone after the first. I'll keep one call rather than moving the stop elsewhere, so the order of stop and then new direction stays as it is. The GameManager gets the same kind of cleanup, folding away single-use locals. No test is needed beyond a check that a player collision still halts the group's tween and sends it off in a new direction.